The methods in this class that write messages into the QUEUE_MQ table all keep their SQL INSERT text in a local called `query11`. The "11" carries no meaning anywhere in these methods, and it makes a reader look for ten other queries that do not exist. The same odd name appears in a sibling class with nearly identical insert methods, and another file has a misspelled decimal local (`ImporteAplcacion`). The wanted outcome is clear, consistent local names across these insert paths. Behaviour, SQL text and parameters must stay exactly as they are. This is a readability cleanup only.

Each of the insert methods here follows the same pattern. It computes an MD5 hash of the message text with `GetMd5Hash`, opens `SqlConnex`, and builds an INSERT into QUEUE_MQ as a string local. It wraps that string in a `SqlCommand`, or in one variant a `SqlCeCommand`, and binds `@queue`, `@txt`, `@maquina`, `@idhash` and, where `SplitValor(valor)` is used, `@idorder` and `@group`. The column lists differ between methods. One sets IDECOMMERCE to '1' with no order fields. The others set it to '0' and add idorder and [group], and two of those also write validado as 'NO'. In every method the string local is named `query11`.

That name is the whole problem. There is no `query1` through `query10` in these methods, and the suffix suggests a numbering scheme that isn't there. Someone reading or searching the code has to stop and check whether other queries exist. Each method holds exactly one query, so plain `query` describes it.

I'll rename the local to `query` in each of the four methods and update the single use of it, the command constructor argument. I'm not considering a shared helper or a constant for the SQL text, even though the methods are near duplicates. The column lists and literal values differ between them, and folding them together would be a behavioural refactor with real risk to what gets written. This change should stay a pure rename. The SQL strings, the trailing spaces inside them, the parameter names and the order of `AddWithValue` calls all stay exactly as they are.

The edge cases are compile-level ones. The new name `query` must not collide with anything already in scope in these methods: a field, a parameter, or another local. I should check each method before renaming, and probably the compiler will flag any clash anyway. The SqlCe variant uses the same local name, so the rename applies there too, and `SqlCeCommand` gets the renamed variable. I also need to be sure there are no other references to `query11` after the constructor call in any method, such as logging of the SQL text. A missed reference would fail to build rather than misbehave, which is reassuring.

Beyond this file, the sibling class with the same three insert shapes (plain SqlCommand, SqlCe with validado, SqlCommand with idorder/group) uses `query11` as well. I'll rename it there in the same pass so the two stay consistent. While doing naming cleanup I'm also fixing the misspelled `ImporteAplcacion` in the vale-application code to `ImporteAplicacion`. That is a local decimal used to accumulate `importe_aplicado` and to set IMPORTE_TOTAL, IMPORTE_DESCUENTO, PORC_DESCUENTO and DESCUENTO_IMPORTE, so only the name changes. Other files probably contain similar leftovers and still need a look.

Since nothing observable changes, the test that matters is that the build succeeds and that each insert method still produces the same row. For the `SplitValor` methods, that means the same queue, txt, MAQUINA, idorder and group values, the same IDHASH, and the constant columns idqueue '2', estado '24' and the appropriate IDECOMMERCE unchanged. For the vale path, a test should pin the computed total and discount percentage for a known set of applied vouchers.